The hook events for the DevInterface sound classes, such as SoundPage, SoundPage.SoundTypes and AddSoundButton, wrap every member lookup in a throwaway delegate that is built and then invoked at once, on every add and every remove. The wrapper does nothing the plain lookup doesn't. It allocates on each subscription, adds a stack frame to any failure, and makes these long one-line accessors harder to read and review. I want each event accessor to pass the looked-up constructor or method straight to the hook manager. Which member gets hooked, and how add and remove pair up, must stay exactly as it is.

Today every event accessor here, for example SoundPage's ctor, Update, RefreshFilesPage, Signal, RemoveObject, Refresh and CreateSoundRep, plus the SoundTypes ctor, builds a `new Func<MethodBase>(() => ...)` around a `GetConstructor` or `GetMethod` call and immediately calls `.Invoke()` on it. The result goes to `HookEndpointManager.Add<T>` or `HookEndpointManager.Remove<T>` along with the handler. The lambda captures nothing and is never stored, so it is pure indirection. Each subscribe or unsubscribe creates a delegate object and runs the reflection call one frame deeper than needed.

The reason to change it is mostly clarity and a bit of cost. These accessors are single very long lines, and the lambda wrapping adds an extra level of parenthesis nesting in each one. That makes it easy to misread which binding flags or parameter-type array belongs to which member. If a lookup ever throws, the trace also shows an anonymous method frame that tells the reader nothing. I'll drop the wrapper and pass the `typeof(...).GetConstructor(...)` or `typeof(...).GetMethod(...)` expression directly as the first argument.

The code suggests an alternative: resolve each MethodBase once into a static field and reuse it for both add and remove. I'm not doing that here. It would move the lookup to type initialization, which changes when a missing or renamed member shows up, and it would add a field per member. That is a larger behavioural shift than this cleanup warrants. A direct call keeps the lookup lazy and per call, exactly as now. The flags stay `Instance | Public | NonPublic`, and the type arrays stay the same, so overload selection doesn't move. The parameterless Update, Refresh and RefreshFilesPage still bind only through the empty `Type[]`. The four-argument and two-argument constructors still need their parameter order as documented.

On edge cases: if a lookup finds nothing, it returns null, and null reaches the hook manager with or without the wrapper. Whatever the manager does with null today, it keeps doing. Pairing add with remove depends on the manager matching the same MethodBase and the same delegate instance. Both accessors run the same lookup, so that pairing holds as before, and the doc comments about keeping the handler reference stay accurate.

The same pattern appears beyond SoundPage. AddSoundButton's ctor and Clicked events get the identical treatment, and the other generated hook files for DevInterface probably need it too, so I'll sweep them consistently. The SoundTypes cctor hook has its own accessor that still needs a look for the same wrapper. None of the delegate types (`hook_*`, `orig_*`) or the XML docs need to change, since only the expression inside the accessors changes.

A test should pin down that, for each event, adding a handler and then removing the same instance leaves the target member's behaviour unhooked. It should also check that the handler runs in between, receiving the arguments passed to the original call, such as Signal's three arguments and CreateSoundRep's sampleName. It's worth asserting that the MethodBase each accessor resolves is the intended overload. For example, Update should resolve to the zero-parameter method, and the SoundPage ctor to the (DevUI, string, DevUINode, string) one, so a later edit to these lines can't silently rebind to a different member.